Three things in matches are off. Achievements such as POWER HITTER are still earned in story and challenge games, when they should only count outside them. The HUD shows "Target : N" only when the player is batting, so a bowling challenge never shows the score to defend. And a ball can start without the player tapping the pitch. Achievements should be limited to the intended modes, the target should show while bowling, and each delivery should wait for a real tap.

Today the achievement guard in InGamecontroller compares DataPrefix against "S" or "C" with ||, so it is always true and checkForAchievement runs in every non-fun match. I want && so story ("S") and challenge ("C") games skip it. The target label sits behind isPlayerBatting, which hides it in a bowling-only challenge. Dropping that requirement keeps the other guards: not "S", and innings change, batting-only or bowling-only. The pitch tap handler only tests gui.Contains over the pitch areas, with no check that a button was pressed, so a delivery probably starts without any tap. I'll gate it on GetMouseButtonDown in the editor and GetMouseButtonUp on device. That is narrower than reworking the state machine around SHOW_PITCH.

The tests have to follow. Once the tap is real, a match sits in SHOW_PITCH after each ball until the pitch is tapped. So ResultTests taps at 500,100 after every bowled ball in the maiden loop, and before the Next that follows the tied-match boundaries. BowlingTests taps the pitch before its swipe. The MatchTest start check asserts SHOW_PITCH first, and SET_BALL_CURSOR only after the tap. In the story win that ends on a run of sixes, I'll assert that POWER HITTER stays 0. In the bowling challenge, I'll assert that "Target : " plus Match.TargetRuns appears once the match has started. Both cover the behaviour that was wrong.